The recipient configuration collection uses a misspelled internal constant name for the "recipient" element, and the same kind of typo appears elsewhere in the codebase. Clean up these spellings so the code reads correctly and is easier to search. Configuration files and runtime behaviour must stay exactly as they are.

In RecipientConfigurationElementCollection, the internal constant holding "recipient" is spelled RecipientropertyName, with the P missing. It is used in three places: the AddItemName of the ConfigurationCollection attribute, the ElementName getter, and the comparison in IsElementName. I am renaming only the identifier and leaving the string value "recipient" alone. That keeps the XML element name that existing config files depend on, so parsing does not change. The attribute argument has to be a compile-time constant, so referring to the renamed const is still valid there.

The constant is internal, so other code in the assembly could reference it. I need to search the project for RecipientropertyName and update anything that uses it. I am fixing the other typos in the same pass: FindByDispalyName and its caller, alertRecipieint, recipienttype, and the vague names event1 and tt. A build is the main check. An existing config-loading test that reads recipient elements should still pass unchanged.